The song editor can only append files to a song. It cannot put a file at a chosen position, take one out by its row, name a first file, keep a thumbnail choice, or drop page images drawn from files that have since been received anew. Removing or reordering files in the editor should keep the song's pages matching its files.

Today Song can only append a file through AddFile(file, addPages). The editor dialog now works on songData.Song. Its remove handler finds the row's index in fileEntries and checks it against Files.Count. It then calls Song.RemoveFile(index) and trims InputFiles and OutputFiles to match. So Song needs positional operations. After a file is inserted or removed, the pages built from the old files no longer line up. Adjusting them piece by piece is easy to get wrong, so I clear the pages with ClearPages and rebuild them with AddFilePages for every remaining file, in order. The insert clamps the index to the range 0 to Count, so a position past the end appends. RemoveAt does no clamping because the caller already checks the bounds.

I also add a File property that returns the first file, or null when the song has none. I add a ThumbnailImage string that defaults to empty, and TransferData(cache), which asks the page cache to drop the song's bitmaps. ClearBitmapsForSong on PageViewDataCache still needs a look. Tests should check that inserting at 0, in the middle and past the end puts the file where expected. They should also check that pages come out in file order after each insert and removal, and that File is null when the song has no files.